Saving a listing should still feed the session statistics: one count for a new listing, one for an edit. Right now the listing save code refers to session statistics through an import that no longer resolves, because the application shell is now the static `HomeBaseApp` class with a `Model` property. Listing saves must keep being counted.

After a save, the listing's hook calls `SessionStatistics.RegisterNewListing()` for a new object. Otherwise, if the listing is neither `IsDeleted` nor `LogicalDelete`, it calls `RegisterEditedListing(this.Oid)`. Both calls are unqualified and depend on `using HomeBaseApp.Model;`. Now `HomeBaseApp` is a static class in namespace `HomeBase`, and `Model` is a property that returns `ApplicationModel.GetInstance()`. A using directive cannot target a property, so neither `using` nor `using static` can import its members. The calls have to go through `HomeBaseApp.Model.SessionStatistics`. Inside `HomeBase.DataModel.Xpo`, `HomeBaseApp` resolves through the enclosing `HomeBase` namespace. Whether `ApplicationModel` exposes `SessionStatistics` with these methods still needs a look.

I also drop `using HomeBase.Modules;`, once I confirm nothing else in this file uses it. Other callers, such as the edit control that uses `Lists`, need the same qualification.

The counting rules do not change:
- A new listing counts only as new.
- An edit counts only when the listing is not deleted.
- The `Oid` is passed with each edit.

Tests should pin these down:
- Saving a new listing raises the added count once and the edited count not at all.
- Editing raises the edited count for that `Oid`.
- A save that carries a logical delete registers no edit.